MoveOnNextStep ignores the next-step template it is given: when a step has more than one successor, or the named template is not a successor at all, the process still moves to whatever next step is found without that filter. It should move only to the named template and report an error if that template cannot be reached. The test helpers also need to support life-cycle tests that pin this down.

In wfStep, MoveOnNextStep takes codeNextStepTemplate but calls GetNextStepId(true) without it, so the lookup runs with no template filter and the argument is never used. The fix is to pass it through as GetNextStepId(true, codeNextStepTemplate). The next step is still looked up and loaded before the transaction begins, so an unreachable template should return UNABLE_FIND_NEXT_STEP and leave everything unchanged. I would rather pass the argument through than check the resulting step's template code afterwards, because the lookup then fails cleanly in its usual place.

To test this I am writing life-cycle tests, and the shared helpers need more. GetSteps returns one row per owner, so Chain repeats a step that has several owners. Applying Distinct to the template:state pairs fixes that, and it keeps chain order because Distinct keeps first occurrences. Tests also need a step's id by template code, which I take from the first matching GetSteps row. They need the action codes on a step in IDSTEPACTION order, joined with LIST for the code. The key assertions are these. On SUBMIT, MoveOnNextStep with "APPROVE" gives UNABLE_FIND_NEXT_STEP. With "REVIEW" it gives ACTION_OK and the chain becomes "SUBMIT:CLOSED REVIEW:INPROCESS APPROVE:INSERT".